The audio receive path picks a decoder by comparing the packet's encodingType against the bare numbers 0, 1 and 2. That is hard to read and can drift from the sender's definitions. Make the codec choice say which codec each branch handles, with decoding behavior unchanged.

Right now the handler reads audioData.encodingType and compares it to the literals 0, 1 and 2. These route to DecodeAudio, DecodeAudioMuLaw and DecodeAudioADPCM on IxvomexClient.instance.Core. Any other value leaves decodedAudio null, and the method returns early. The numbers carry no meaning on their own. I'd rather compare against the AudioEncodingType enum, casting the field to it, so each branch reads as UncompressedPCM, MuLaw or ADPCM. I probably shouldn't change the field's type on the packet struct here, because that could touch serialization. So a cast at the comparison is the least invasive option.

I need to confirm that the enum's members map to 0, 1 and 2 in that order. If they don't, routing silently changes. An unknown value still casts without throwing, matches no branch, and returns through the null check. A test should feed each of the three values and check that the matching decoder runs, and that an out-of-range value returns early without decoding.